Several traveller powers do nothing or go wrong at the shop and the inn. ZenEmon pays full price for souvenirs, and Kinko pays full price for meals. Hiroshige and Satsuki only see their power's description, with nothing to choose. Sasayakko's free souvenir is not tied to buying at least two. The validation buttons also act when their panel is closed. Ending a turn works before the game view opens and leaves shown but untaken cards out of their pile. Humans can also move when it is not their turn. The powers should give their advantage, and these actions should only count when they are legitimate.

Today `ValiderEchoppe` hands Sasayakko's power the whole `saveEchoppeToggle` list. It then buys every ticked card whose `cout` fits `p.piece` at that moment. No other traveller changes the price, so ZenEmon pays full price. Nothing checks that Sasayakko actually ends up with two souvenirs. At the inn, `ValiderRepas` compares and charges `repas.cout` for everyone, so Kinko's discount never applies. For Hiroshige, Chuubei, Kinko and Satsuki it calls `PouvoirCallMethod`, and `AfficherPouvoir` only writes the description. The player has no way to pick a panorama or accept the offered meal.

For the shop, I want the order in which cards were ticked to decide what the purse pays. I first compute the cheapest ticked card, which is free for Sasayakko, and the dearest, which costs 1 for ZenEmon. Then a helper, `Achats`, walks the ticked list with a running purse and keeps only what it can still afford. Sasayakko's gift only counts with two or more purchases. So if the first pass with a free card yields fewer than two, I drop the gift and run the pass again at normal prices. Otherwise a poor Sasayakko would get her only card free. I charge through `AddCoins` with -1 for the discounted card, and I charge nothing for the offered one. I could keep checking `c.cout <= p.piece` inside the loop, but that mixes the price rules into the charging. A separate simulation keeps the prices in one place.

For the inn, a public `PrixDuRepas` returns one coin less for Kinko, and the AI can reuse it. The Hiroshige and Satsuki powers need a real choice. So I keep a `choixPouvoir` list, fill it in `ValiderRepas`, and number the options in the power panel text. Hiroshige's list holds the panoramas he has not finished, with limits of 5 for sea, 4 for mountain and 3 for rice field. Satsuki gets the top meal of `GameManager.gm.repas` only if she bought none, the deck is not empty, and she has not eaten that meal. `ValiderPouvoir(i)` applies the option. For a panorama it sends the `AddPanorama` RPC with the name minus its "Panorama " prefix and then calls `PiocherUnPanorama`. For a meal it removes the meal from the deck and adds it to her collection. The list is cleared when panels close.

Every validation must act only while its panel is open, the way its button would. An AI has no panels, so a small `PanneauOuvert` check lets AIs through. This stops a second `ValiderRepas 0` from buying again and stops `ValiderTemple` from firing from a farm. `FinDuTour` should do nothing with no current player, with the character scene open, or when it is not my turn. When it runs with the shop or encounter panel open, the shown cards go back under the right pile and `ResetSelectedCards` runs. That keeps deck sizes stable. `ChoisirStation` needs the same guards, and a human should not be able to move off turn.

The AI needs matching changes. Satsuki always passes -1 so she gets the offered meal. Others pick a meal with `PrixDuRepas`, and then the AI calls `ValiderPouvoir(0)`. An out-of-range index just returns, so this is harmless for travellers with no choice.

Tests should pin down the following. Hiroshige taking the mountain option raises `niveauPanoramaMontagne` and scores. Kinko with 1 coin buys a 2-coin meal. Satsuki with no coins gets the top meal, and it leaves the deck. ZenEmon pays 1 for the dearest card plus the other's price. Sasayakko is tested with 0, 2 and 3 coins. The AI inn powers work. Validations are ignored with their panel closed. Ending a turn after the shop or encounter leaves pile counts unchanged and the selection empty.